Filtering the assessment rows by an answer column does not follow the mask rule it is given. For the first four columns after the start row, the "show if not specified" path runs even when the rule has a term. It also reads its decision from a fixed column instead of the one being filtered. Elsewhere the value to match comes from the column's cell, not from the rule. Matching is exact, case-insensitive equality, so wildcards, stray spaces and blank answers do not work. Filters should pick exactly the rows the rule describes.

In this branch, if values and mask exist and the column index falls within the four columns from Consts.StartRow, every cell in that column becomes FormatTrue when empty and FormatFalse otherwise. Then MakeVisible runs with Consts.ColIndex, not the column just filled. Any other case takes v1 from whatever sits in the sheet at ExcelHelper.Col2Ref(index + 1) and ignores the rule. So a rule with a term can fall into the "unanswered" path, and that path reads the wrong column. The term is probably m[1].

I'll guard the unanswered path with ColID.IsNull(m[1]), so it runs only for a rule with no term. That matches ColID's meaning: a rule with no term matches the unanswered rows. The path will pass index + 1 to MakeVisible, and the else branch will take v1 straight from m[1]. Reading the term from the rule makes the separate sheet read unneeded.

PrepMask will trim the term, treat a missing cell value as an empty string, and compare with StrMatch, so wildcards work the same way as elsewhere. I still need to check how StrMatch handles case and a null term. MakeVisible now starts a rule and counts only level-3 rows as matching, so the column I pass decides which rows match. Tests should cover mixed-case answers ("Yes" against "yes"), an unrecognised answer like "Maybe", rows already hidden, a rule with no term that keeps unanswered rows, and the exact set of hidden rows afterwards.